The exposed-bleed handler names a local variable procCoefficient even though it holds the bleed duration in seconds, i.e. the configured seconds multiplied by the clamped proc coefficient. A comment has to warn readers about the mismatch. The variable should have a name that matches what it holds, so that the SuperBleed call and the first-hit log message read correctly without the warning. Behaviour must not change.

Right now the handler computes seconds × Mathf.Max(0f, damageInfo.procCoefficient) and stores it in a local called procCoefficient. It returns early when that value is ≤ 0, passes it as the duration argument for DotController.DotIndex.SuperBleed alongside mult and maxStacks, and prints it with "0.##" followed by "s" in the one-time info log. The comment begins "Despite its name", which shows the name itself is the problem: anyone reading the dot call could easily think a raw proc coefficient is being passed as the duration. I'm going with a plain rename to bleedDuration. The other option would be to keep the name and explain more in the comment, but that leaves the confusing name in the code. Other files in this module are getting the same kind of cleanup, replacing num/text/flag-style locals with descriptive names.

Every use needs updating together: the early-return guard, the dot-application argument, and the log string. The comment keeps its worked examples, 15 s at proc 1.0 gives 15 and at proc 0.5 gives 7.5, and the note that a negative proc is clamped to 0 and then returns. A check should confirm that behaviour is identical: same duration passed, same zero-or-below early exit, same log text.